Machinist-only pause settings (the Speed toggle, the music panel and the rest) also appear when the player is in passenger mode, where they make no sense. They should show only in machinist mode, while Resume stays available in both modes. The pause-menu test must follow the new layout.

Right now the scene builder calls SettingPanel directly on the pause window, so its controls are loose children of "Windows/Pause/Window" next to Resume. CharacterMode only toggles the objects in MachinistComponents, and these settings are not among them, so they stay visible whatever the mode. I'll build the settings under a "Settings" node inside the window, and put the side panel under "SettingsPanel" on the pause root. I'll append both to MachinistComponents rather than rebuild the array, so the existing entries are kept. Hiding each control one by one would be fragile; a single parent is easier to toggle.

Resume stays directly in the window, because passengers still need to leave pause. In the test, the prefix P moves to ".../Window/Settings/" for Speed and MusicPanel. The Resume click gets its own path, "Windows/Pause/Window/Resume". The test should still check that pausing sets timeScale to 0, that the Speed label starts as "Graded", that clicking it flips the controls type and the speedometer to "mph", and that Resume restores timeScale to 1 and hides Speed.